Conditions built in the query builder don't survive being saved to a folder and reopened. Each condition comes out as "prefix.[Column]", comparisons and non-string null checks have no parentheses around them, and a range uses BETWEEN. The folder editor and the SQL condition transformations expect a different shape, so reopened folders show wrong or missing conditions. Also, a folder whose only OR is inside a text null check ("IS NULL OR = ''") reopens as "match any condition". Saved folders should reopen with the same conditions and the same all/any setting.

At present the builder writes the column as the table prefix from BaseSQLServerDatabaseManagerType.GetTablePrefix plus ".[" ColumnName "]". Only the string IsNull and IsNotNull cases come out in parentheses. Non-string null checks, text operators and numeric or date comparisons are bare, and Between becomes "col BETWEEN a AND b". The folder editor rebuilds conditions by scanning for "(" and ")". The transformations (BLManager.TransformSqlCondition*) probably look for "prefix.Column" without brackets. So the saved text and what the readers expect don't match.

I'd rather have the builder emit the form the readers already parse than teach every reader a second form. The column stays unbracketed unless the name holds a '-', such as ISBN-10, which can't be written bare in SQL. Every condition gets its own outer parentheses. The text branch wraps only when the result doesn't already start with "(", so a text condition already in parentheses isn't double-wrapped. Between becomes "col >= a AND col <= b" inside one pair of parentheses. The editor and transformations probably don't know BETWEEN, and the two-comparison form returns the same rows. Leaving brackets on every name is the other option the code suggests, but it needs reader changes I'd rather not spread around.

The editor side also has to change. It sets MatchAllConditions by looking for " OR " anywhere, which an in-condition OR trips. Since the save joins the parenthesised conditions with " AND " or " OR ", looking for ") OR (" is correct. Tests should round-trip a folder holding: a string IsNull condition (must stay "match all"), a Between range, a hyphenated column, and a plain comparison. Each condition should reopen unchanged.